Building the schematic cover stops at the first station whose schematic cannot be built, so the other stations get lost along with it. Each station should be built on its own, and a failing one should simply be left out. Clusters whose points all share one x give a NaN or infinite slope, and their ordering must still be well defined.

Today the cover gets its stations from `Stations(g)` and maps each one through `Build(g, null, t.name)`. It keeps only the non-null results. Nothing stands between one station's failure and the whole query, so a single bad station aborts all of them. I plan to route each station through a small `CoverContext` holding `g` and `st`, and its `TryBuild` returns null on failure. The existing `Where(x => x != null)` then drops that station. Its zone still comes from the station list, so probably nothing downstream changes. `Stations` now exposes `Name` rather than `name`. I still need to check its other callers and the `Zone` construction. The `System.Text.Json` import is no longer needed here.

In the cluster ordering, `slope` is `Math.Abs(cov / vz)`, and it goes NaN or infinite when `vz` is zero. I will define `F` locally as the position along the fitted line, `(x + slope·y)/√(1+slope²)`, and fall back to plain `y` when the slope is NaN or infinite. That keeps the sort key finite and treats the line as vertical. Tests should cover a cluster with identical x values sorting without NaN keys, and a cover where one station fails while the others still come out.